The helper that tells whether a port item still has a row after it is called `bfjm`. The name says nothing about what it checks, so every focus-move and editor condition that uses it is hard to read and easy to get wrong. Give it a name that states its meaning.

`PortItemEqualityCheck.bfjm` returns true when the ports list is non-null and the item is not, by reference, the last entry. That means a row follows the item. Callers negate it or combine it with `ListedPortCheck.IsValidListedPort` and the insert check to decide whether focus may move to the next port, or whether to show the editor. The class name suggests an equality test and the method name is opaque, so every call site needs a comment or a trip to the definition. I'm renaming the method to `IsBeforeLastPort`, which matches its summary. Renaming the class as well would touch more code, and the method name alone carries the meaning at each call.

Behavior stays identical. A null list still yields false. A null item against a non-empty list still yields true unless the last entry is null. Every call site has to change together: the two here in the estimation control, and the four in the operation control. I should also search the project for any remaining `bfjm` references. `InsertAllowedChecker.bumn` and `ConstantProvider.avrh` are also unclear, but I'm leaving them alone in this change. A test should pin down true for a middle item, false for the last item, and false for a null list.